The test classes each carry their own private copies of the same helpers: parsing numbers with the invariant culture, splitting run output into screens, repeating key presses, building cheat-menu command sequences, and walking the board. These copies drift apart; keys even has a different default wait in different places. The tests should share one set of helpers, so new tests stop copying code and every test reads the output the same way.

StartTests.heroAt parses each coordinate with float.Parse and CultureInfo.InvariantCulture written out inline. startShowsMovieThenTitleThenTutorial splits the output on "screen:" and skips the first piece by hand. PeopleTests has private screens, num, repeat, objects and a BFS in walkInto. RoomTests has its own keys, with a default wait of 12 frames. I'm gathering all of these into one static Commands class and bringing it in with using static Commands in each test file, so the call sites become num(...) and screens(...).

The shared versions must behave exactly like the ones they replace. num still parses with the invariant culture, so a machine with a comma decimal separator reads the same coordinates. screens still splits on "screen:" and drops the text before the first screen, so the indexes _screens[0] and _screens[1] keep pointing at the same screens. BOOT_TO_TUTORIAL stays on StartTests, since TO_TOWN in the shared class is built from it. The shared keys defaults to 15 frames rather than RoomTests' 12, so any RoomTests call that relied on the old default probably needs checking. The existing assertions serve as the test: they must pass unchanged.